Reaching the game-over screen can wipe out the total play time saved in PlayerPrefs under "GameTime": when the accumulated time was never read from storage, saving writes a fresh value over the stored total instead of adding to it. The stored total should only ever grow across sessions. Returning from Settings to the start screen should block input while the loading screen is up, release it once that screen is done, and report the "Start Screen" analytics page.

SaveGameTime writes the raw m_GameTime field to PlayerPrefs. That field is probably filled from storage only when the GameTime property getter runs, so if nothing reads GameTime first (for example, going straight to the game-over menu and pressing play), the save writes an unloaded value over the stored total. I will make SaveGameTime go through the GameTime property so the stored value gets loaded first. The setter must also set loadedGameTime, so a value that is assigned directly is not later replaced by a lazy load. Resetting the field inside ShowGameOverMenu would only cover that one path and leave the problem in the save itself.

In the test I seed GameTime with 100, run ShowGameOverMenu and PlayBtn_OnClick, wait 0.1, and assert it is still exactly 100. After two seconds of play the total must be above 101.9 rather than 1.9, which shows the stored time was added to. For the loading screen, OnEnable currently sets back.raycastTarget to false, so clicks pass through it. It should be true on enable and false again after it finishes, which I check with a one-second wait. The Back click should also log "Analytics page: Start Screen". The fade path that clears raycastTarget and the analytics call still need checking elsewhere.